When matching scanned devices against the DTM catalog, the identification entries are read as if they held plain FDT XML. The catalog actually stores each identification as Base64 of its serialized form, so those entries are not read correctly. Matching needs to read them in the stored format, so that catalog devices can be found again.

Right now the loop over dtmCatalog.DeviceIdentificationQuery hands entry.FdtXml straight to Fdt.Dtm.DeviceIdentInfo.FromXml. The catalog writes that field as Base64 of bytes from StandardSerializer. Those bytes are an XML wrapper with a "type" attribute around a DataContractSerializer payload. So the string is not FDT XML, and FromXml is the wrong reader for it. The fix is to reverse the write path: Convert.FromBase64String, then StandardSerializer.Deserialize<DeviceIdentInfo>. Because the serializer records the runtime type, a derived identification comes back as itself.

A null FdtXml would make the Base64 decode fail, so I map an empty or null one to null. The existing null check then skips the entry with continue. Deserialize also returns null for empty data. A test should round-trip a DeviceIdentInfo through Serialize and Base64 into an entry and confirm it matches. It should also check that an empty FdtXml is skipped without an exception. Other readers of FdtXml probably need the same decoding, which still needs a look.